The top panel code carries noise that makes it harder to read. Calls on the YesNoActionPanelManager singleton, ScriptLocalization lookups and Application.Quit all carry a stray "@" prefix, which makes them look like escaped keywords when they are not. Related files have similar leftovers: redundant "transform.transform" chains and "+ 0.0f" offsets on delays. Please tidy these up without changing any behaviour.

In C#, "@" only lets a keyword be used as an identifier. Instance, Get and Quit are not keywords, so `@Instance`, `@Get` and `@Quit` compile to exactly the same member accesses as the bare names. That holds for the quit confirmation, the back-to-menu confirmation in the GameEnded, Calculation and Skip states, and the "Out of Time" timer text. Dropping the prefix changes nothing at runtime. Passing `Application.Quit` as a method group to Init stays the same form it is now. I considered wrapping it in a lambda for consistency with the other callbacks, but there is no reason to reshape the call.

The same pass covers sibling noise. `transform.transform` on a Component returns the same Transform, so the Go.to target and the SetParent in CardDragHandler become plain `transform`. The `+ 0.0f` added to GUIMovementDuration in GiftPanelManager's Run.After calls does nothing and goes. There is no logic change, so no new test is needed. What matters is that the project still compiles and that the menu, quit and out-of-time dialogs still show their localized strings. The card snap-back tween and the gift-phase delays should also keep their current timing. I would still grep the rest of the code for other stray `@` identifiers.